In the clown code, the random number used to pick an idle animation is stored in a variable called `num`, which says nothing about what it holds. This happens in two places. The name should make clear that it selects one of the `clown_idle_` animations, so readers don't have to trace its use. Behaviour must not change.

In two places, the setup of a clown's task sequence draws `ClownMod.r.Next(7)` into a local `num`. That gives a value from 0 to 6. The code then sets `dict` to "rcm_barry2" and builds `anim` as "clown_idle_" plus that value, trimmed. The generic name hides what the value is for, and other code in the mod also uses `num` for unrelated counts. The crew-death counter is one such place, and it is being renamed to `nDeadHippies` at the same time. I'll call this local `idle`, since it is the index of the idle clip. I'm keeping it as a local rather than inlining the call, because the existing comment about the 0–6 range refers to it.

This is a pure rename inside each method, so the range, the dictionary and the string format all stay the same. The variable is local in both places, so nothing else needs to change. There is no behaviour to test beyond checking that the build still compiles and the clowns still play the same set of idle animations.